The test setup hangs whenever MainFrame shows a message box while it initializes, for example when Init or Initialize fails to open the port. The box waits for a user who is not there. Any dialog raised during construction, initialization or showing should be read and dismissed automatically, so the tests finish instead of blocking.

Right now the helper builds the MainFrame, calls Init and Initialize, and shows it. Only after that does it create and start the closer timer, a System.Windows.Forms.Timer with a 50 ms interval whose Tick reads and closes message boxes. A message box runs its own loop on this thread, so a box raised inside the constructor, Init, Initialize or Show blocks before the timer exists, and nothing ever closes it. The fix is to move the timer setup and closer.Start() ahead of constructing the MainFrame. That way the modal loop pumps WM_TIMER and the tick handler can dismiss the dialog.

I don't need a second thread or any change to MainFrame for this, only the new order. The InvalidOperationException when the port does not open stays as it is. A test should pin down that a dialog raised during initialization gets captured and closed rather than hanging the run.